Starting a custom match with the kills field left empty (or holding non-numeric text) throws instead of being handled, and even when a match does not start the camera swipe control is still turned on. An invalid custom setup should simply leave the game in the menu, with the camera untouched.

Right now `StartMatch` reads the custom settings with `int.Parse(KillsInput.text)` and `float.Parse(TimeInput.text)`. An empty or malformed field throws a format exception, so the method aborts partway through. At the end of the method, outside the nested block that resets `TimeText` colour and `ColorChanged`, it always enables `CameraSwipeRotate` and snaps the camera to its `yAngle`/`xAngle` rotation. That happens whether or not the match actually got going.

I'll switch both reads to `TryParse`. A failed parse then gives 0 rather than an exception, and that value should probably be rejected by the existing start conditions, though I still need to confirm that path. It also means a bad field overwrites any earlier value with 0. I'll move the camera enable and rotation into the inner block that runs when the match really starts, so a rejected start leaves the swipe disabled. The test should press custom, clear the kills input, call `StartMatch`, and then check that `MatchState` stays 0 and the swipe component stays disabled.